SkillPool is hard to read because several of its methods use placeholder local names that say nothing about what they hold. Examples are text, num, arg, and count2 through count7 in the skill-level string builder, the owned-skill counter, the skill-id condition check and the validation/logging routine. Anyone maintaining skills has to trace each variable back to its assignment to understand it. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same return values, same log and error messages, same iteration order.

SkillPool has a handful of methods whose locals carry generic names. In getAllSkillLevels, a string called text collects one digit-or-level per skill, and an int called num holds the result of FindIndex over the current player's ownedSkills. In the GetAllSkills overload that takes a genre, hero ID and element, num counts how many matching skills the player owns. CompareSkillIdWithCondition finds an index called num and copies the entry into arg before passing it to the predicate. The validation routine computes count2 through count7 for ball modifiers, ultimates, passives, normals, epics and legendaries, then logs them. Later it stores each level's description in text.

None of this is wrong, but the names hide meaning. Worse, num means "index" in one method and "count" in another, and text means "accumulated levels" in one place and "a single description" in another. The fix is a pure rename. In getAllSkillLevels, text becomes skillLevels and num becomes ownedIndex. In the GetAllSkills overload, num becomes ownedCount. In CompareSkillIdWithCondition, num becomes skillIndex. The six counts get names matching their genre or rarity, and the per-level description string becomes description. I keep count as it is, because it really is the total count and the log format labels it Total Skills.

In CompareSkillIdWithCondition I also drop the arg temporary and call condition(skills[skillIndex]) directly. It is the same single list read and the same predicate call, just without an extra name. I considered tidying further, for example using a StringBuilder in getAllSkillLevels or replacing FindAll(...).Count with a counting call. I'm leaving those alone. They would change allocation patterns and widen the review, and the request is about readability without behavioural change.

There are a few things to be careful about. The lambdas capture smd and tempList[i], and those captures must stay untouched. In getAllSkillLevels, ownedIndex is declared outside the foreach, just as num was, and I keep it there so nothing about scoping changes. The ternary that appends "0" when the index is negative keeps its exact comparison, ownedIndex < 0. The check in CompareSkillIdWithCondition stays skillIndex > -1. The Debug.LogFormat argument order must still map to {0} through {6} as Total, BallMods, Ultimates, Passives, Normals, Epics, Legendaries. I'll line each new name up against its label rather than trusting the old numeric suffix. The error message with its "Skil" spelling stays as it is; fixing that would be a separate, visible change.

Since every rename is local to its method, no callers or other files need to change. The public signatures of getAllSkillLevels, both GetAllSkills overloads and CompareSkillIdWithCondition stay the same. I should still confirm the project builds. I also need to check that no new name shadows a field on SkillPool or Singleton, for example a member already called description or skillLevels.

For tests, the useful checks are about behaviour staying the same. getAllSkillLevels should return the same string for a player who owns some skills and lacks others, with "0" for each unowned one. The filtered GetAllSkills should return the same count for a given genre, hero and element. CompareSkillIdWithCondition should return false for an unknown ID and the predicate's result for a known one. The validation log line should print the same numbers in the same order.